The scheduled events list test checks only the title and the "Ends in" countdown of the running event's row. It never checks what a scored event shows in its row: the player's rank, the points total and the milestone bar that take the place of the description. That row could regress unnoticed, so the test should assert it before the row is opened.

Right now the test finds the running entry by its "Ends in" label and matches the countdown format. Then it presses the ExpandingButton and moves on to the ScheduledEventScreen. The row's progress area, ScheduledEventDescriptionProgress, is never looked at. I'll add the check between the countdown assertion and the press, while the main screen is still showing. The progress component probably fills itself in asynchronously, so I first wait with GameStart.RunUntil until its IsInitialized is true. The null-conditional covers the case where the component doesn't exist yet.

Then I collect the LabelWidget texts under it and compare them exactly with "#1" and "200 points". Those values should come from the test's scored-event setup, so that assumption still needs a check against the fixture data. The MilestoneProgressbar probably has labels of its own, and including them would make the expected array fragile. So I leave out any label whose parent chain contains a MilestoneProgressbar. I also assert separately that the bar exists. Exact array equality pins down both the order and that no stray labels appear. Nothing else in the test needs to change.